In the user repository's role mapping, the expression that sets UseRole from YETKIVAR is a tangle of nested ternaries and redundant null checks. It is hard to read and review. The mapping should be expressed plainly, with exactly the same result for null, 1 and every other value.

Today UseRole is computed as: if YETKIVAR is null then false, otherwise if YETKIVAR equals 1 and is not null then true, otherwise false. The second null test is dead, because the outer branch already excluded null. Both ternaries reduce to "true exactly when YETKIVAR is 1". YETKIVAR is probably a nullable integer. In C#, comparing a nullable to 1 with == is already false when the value is null, so writing x.YETKIVAR == 1 gives the same truth table without any explicit null handling. I prefer this over a GetValueOrDefault or HasValue form because it is the shortest and says what is meant. It also matches how the desk mapping now reads, with SEZLONG == true.

Nothing else in the projection needs to change. The Name chain of ISLEMADI ternaries stays untouched, and so do RoleId and ToList. A test should pin YETKIVAR values of null, 0, 1 and some other number such as 2. It should expect false, false, true and false.